When the cloud settings page loads, it ignores the cloud provider the user has already chosen. The page should come up showing the stored provider: the Dropbox or Mega switch checked to match, and that provider's settings screen shown. Today users have to pick it again every time.

Right now InitCloudStorageViewModel in this view model has an empty body. Loading the page therefore leaves CloudKind and both switches at their defaults, whatever the cloud service has stored. I want to read the stored kind from _cloudService.GetCloudeKind() and fall back to CloudKind.None when it returns null, which covers a fresh settings database. Then I set DropboxIsChecked and MegaIsChecked from that kind. I'm going through the checkbox properties rather than building the screen directly, because their setters probably already swap CloudStorageViewModel to the matching screen. That keeps one path for both user clicks and restore. This still needs a look: I have to make sure that setting false on the unchecked switch doesn't clear the screen the other one just selected. The QRCoder and WindowsAPICodePack usings appear to be unused here and can go.

A test should store Dropbox with a token, resolve the page and run OnLoadCmd. It should then assert that CloudKind is Dropbox, DropboxIsChecked is true and the screen is the Dropbox settings view model. Checking Mega afterwards should switch the screen. A case with nothing stored should leave both switches off.